Several source comments carry references to internal tickets: "SPR #31357" on the pulse/DALI-return rule for step-dim, "SPR#29001" on keeping OFF in the double-click function list, and "task #6214" in a form's null-reference handler. These numbers point to a tracker that readers of the code cannot consult, so they only add noise. The comments should keep their explanations but drop the ticket references. Behaviour must not change.

In this user control, when mFncset.mFnc is 30 and the action is PULSE, OA_DALI_RETURN, OA_DALI_RETURN_BACNET, OA_DALI_RETURN_KNX or OA_DALI_CMD, the index is forced to Functions.NOTHING1. A German comment says NOTHING should show once a return is set, and it carries the prefix "SPR #31357". In the DOUBLE_CLICKFNCCTR38 case, Functions.OFF is added before ON. An English comment above it already explains that OFF is needed when hex data is decoded, and the inline German comment repeats this under "SPR#29001". A forms class has a similar empty NullReferenceException catch whose comment begins "Fix for task #6214".

I only remove the ticket prefixes. The explanatory wording stays as it is. I could have rewritten or translated the German comments, or dropped the inline one that duplicates the English note. But changing the wording widens the edit without helping the goal, so I leave it alone. Conditions, the NOTHING1 assignment, the order of the list entries and the catch stay untouched. That means there is no runtime effect to test. A build and a search for other leftover SPR or task references elsewhere in the project still need a look.